The two popup blocks in the Storyteller GUI code use cryptic local names for their geometry: fB and fH in the first popup, Hi and Hu in the second. These names do not say which one is the height and which one is the vertical position. Rename them so each popup's height and top offset are obvious at a glance, and use the same names in both popups. This makes the layout values easy to tweak without misreading them. Rendering must not change.

In the popup1 branch of Script_Storyteller2, fB = 158 is passed as the height of the GUILayout area and as the height of the background GUI.Box. fH = 80 is the area's Y position. The popup2 branch does the same thing with Hi = 240 as the height and Hu = 50 as the Y position. The names give no hint of their role, and fH even reads like "height" while actually being the vertical offset. That invites someone to edit the wrong number.

I'm renaming them to popupH for the height and popupY for the top coordinate. I'm using identical names in both blocks. Each block declares its own locals inside its own if body, so reusing the names doesn't collide. Giving them matching names makes the two popups easy to compare. I could have hoisted them into shared constants or fields, but the two popups use different values (158/80 versus 240/50). A shared constant would either need four names or would couple unrelated layouts, so block-local locals stay the simplest choice.

This is a pure rename. The values, the Rect widths (180 and 360), the x offsets, and the fade/color handling stay as they are. The only places to update are the BeginArea and Box calls in each block that consumed the old names. Those variables are probably used nowhere else, but I'll check the rest of each block before compiling. There is no behavior to test. A visual check that both popups still appear at the same place and size is enough.